Music notation currently renders only the vector parts. Glyphs such as noteheads, clefs and accidentals are missing because no music font ships with the library. The bundled notation font should be Bravura (SMuFL, SIL OFL 1.1) so that complete scores render out of the box. It should be included in the library itself, with its licence text alongside.

Right now BundledMusicFont.Font always returns null. Its doc comment says the font program is not part of the source tree, so the engraver falls back to drawing only the vector parts. I'm adding Bravura as an embedded resource named "Wellavik.PDFTools.Music.Bravura.ttf" with OFL.txt under Fonts. Font will then hand back a parsed SmuflMusicFont. I load it lazily through a Lazy<SmuflMusicFont>. That way nobody pays the parse cost unless they engrave music, the font is parsed once, and the Lazy default is thread-safe. I'm not using a static constructor because an exception thrown there becomes a TypeInitializationException that permanently breaks the type.

SmuflMusicFont.Load probably takes a byte array, so I copy the manifest stream into a MemoryStream first. A missing resource should fail loudly with InvalidOperationException rather than quietly return null. A silent null would hide a packaging mistake. Outside this file, the project file needs the EmbeddedResource entry with exactly that logical name, and the font and licence files have to be checked in. Callers that test Font for null keep working, but that branch is now effectively dead, and the code around it still needs a look. A test should pin down that Font is non-null, that repeated access returns the same instance, and that typical glyphs such as a notehead resolve.